When an SVG is uploaded as a watermark in the color quality report template wizard, the watermark can break or fail to render if the markup contains '#' or '%' characters, such as hex colors or percentage sizes. SVG watermarks with these characters should display correctly.

Right now, for SVG files the view model reads the whole stream as UTF-8 text and embeds it unchanged in a data URI of the form "data:image/svg+xml;utf8,<markup>", which it stores in Watermark. Other file types go through the else branch instead, which the comment describes as base64. Raw markup in a URI is fragile. A '#' starts the fragment, so anything after the first hex color like fill="#ff0000" gets dropped. A '%' is read as the start of a percent escape, so width="100%" or a stray '%' makes the URI invalid or mangles it.

I could switch SVG to base64 like the other types, but that changes the encoding label and the stored format for SVG. A smaller fix is to percent-encode just those two characters after reading. The order matters: '%' has to be replaced first, or the '%' in "%23" would be encoded again. Other characters such as quotes and angle brackets usually work in browsers, so I leave them alone. A test should pin down that markup containing both '#' and '%' produces "%23" and "%25" with no double encoding. I'll also update the comment that describes the data URI format.